The country job test that checks cashier login audit entries doesn't exercise what it should. Both logins happen before a single sale and a single end-of-day closing, so the test never checks that logins end up in the correct closing period. Restructure the scenario to span two business days, with one login in each day, so that the assignment of audit log entries to their own day is covered.

At the moment the test builds a client and fetches its trusted fiscal module. It then writes two UserLogin audit entries for cashier "1" back to back, "login 1" and "login 2". After that it stores one sale of 125 with CountryJobs.WithCashier, requests the endofdayDocument from the closing endpoint, stamps the cashier onto it and posts it to transactions/storeDocument. Because both logins fall inside one period, the scenario can't distinguish correct per-day handling of audit entries from simply lumping every entry together. Splitting the logins across days is the only way to cover that.

I'll keep "login 1" and the first sale where they are, then close the first day the same way the test closes now. Once that closing is stored, I add "login 2", store a second identical sale, fetch a fresh end-of-day document into the same endOfDay variable, apply WithCashier and store it too. This reuses existing helpers and endpoints, so nothing outside the test has to change. Whatever the test asserts afterwards still needs checking. Expectations written for one closing holding both logins probably have to become expectations that each closing, or the country job output built from them, holds only its own day's login. The second end-of-day request has to return a new document that starts after the first closing and doesn't repeat the earlier one. That's the property the reworked test should pin down.